Building, zone, zone-group, error and weighted-U-value collections cannot be indexed directly (collection(i) in VB, an indexer in C#). Callers must write .Item(i). COM registration also produces an automatic class interface alongside the one each class already declares. Indexing should work directly, and COM should expose only the declared interface.

BECollection inherits CollectionBase and is marked ComClass. It also implements its own nested _BECollection interface. ComClass makes the compiler generate a class interface of its own, so COM clients probably see that generated interface as well as the hand-written one. Switching to ClassInterface(ClassInterfaceType.None) keeps the explicitly implemented interface as the COM surface and drops the generated one. I would rather do that than remove the explicit interface, because the explicit interface is the one the class already commits to. The file needs System.Runtime.InteropServices imported for ClassInterface, which I still have to check. The same edit applies to ZoneCollection, ErrorCollection, ZGCollection and WeightedUValueCollection.

Item takes an index parameter, so it can be made Default. That gives .NET callers collection(i) without changing Item's behaviour: index Count still returns Nothing, and other out-of-range indexes still throw ArgumentOutOfRangeException. Tests should pin those two bounds through the default indexer, including a negative index. They should also check that For Each still enumerates through CollectionBase.